When tests drive the game's own clock with SlotClient.Play, the client gets ahead of the real server. The game can then decide the heartbeat has lapsed and drop the connection, and tests fail for no real reason. Play should stay in step with the server's heartbeat replies, and still time out cleanly if those replies stop coming.

Play currently advances the game's own time in tenths of a second until done holds, and throws "timed out playing" only once t passes the seconds budget. Nothing here waits on the network, so game time can run far ahead of the real server. NetworkManager tracks when it last got a heartbeat in the private static lastGetHeartBeatTime. Once game time gets past that by some margin, the game probably treats the link as dead. So on each step I'll read that field by reflection. I'll use Frames.Until to wait until Time.realtimeSinceStartup is within four seconds of the last heartbeat, and throw the same timeout if it never gets there. Reflection is the only way in, since the field isn't public.

One edge case: the engine's time starts again at 0 in each test, but NetworkManager's heartbeat state is static and carries over from the last test. The connect helper in Online therefore also has to reset the send clock with SetSendHeartBeatTime(-1), next to where it clears mStrServerIp. A test should pin down that a long Play run stays connected and finishes, and that a server which stops answering gives the timeout rather than a hang.